The internal hooks on the query builder and its subquery plumbing use names that don't match the names other parts of the library expect. The "controls created" flag is also private, so other classes that need to check it cannot. I want these internal members renamed consistently, and the flag readable across the assembly, so callers compile and work. Behaviour must not change.

Right now `CreateQueryControls` and `DestroyQueryControls` guard on a private `controlsCreated` bool. Create returns early if it is set, then sets it, calls `query.CreateControls()` and selects the active subquery's tab. Destroy does the reverse. The active-subquery setter in another part of the class reads the same flag before it recreates subquery controls. The event raisers `RaiseDataSourceAdding` and `RaiseDataSourceAdded`, and the refresh entry point `RequestVisibleRefresh`, use a Raise/Request style. Other event raisers in the library use a Fire style, such as `FireCustomizeDatasourceFieldListEvent` and `FireCustomizeDatasourceCaptionEvent`. Callers elsewhere in the assembly probably already expect those forms.

So I rename the field to `extendedSubqueries` and make it internal. I rename the raisers to `FireAddObjectEvent` and `FireDatasourceAddedEvent`, and the refresh method to `InternalSubQueryChanged`. I keep every body unchanged: the same early returns, the same null checks on the handlers, and the same `IsDisposing` bail-out. I could keep the old names as wrappers instead, but that leaves two spellings for one thing. Every call site has to be updated, and I still need to search the project for any leftover references. A test should pin down that calling create twice builds the controls only once, that destroy before create does nothing, and that the adding and added handlers still fire, with `abort` passed back by ref.